The exit-confirmation popup on the main menu keeps its background in a field called texTutorialBG, even though it loads the ExitGame texture and has nothing to do with a tutorial. The misleading name makes the exit popup code hard to follow. The field should be named for the exit popup. While in this area, the one-off local used to set the coin balance label can go. Behaviour must not change.

Right now LoadExitPopupResources lazily loads "Texture/Exit/ExitGame" into texTutorialBG, and the exitPopup branch of the GUI code draws that same field at Rect(220, 183, 540, 307). The name is probably left over from copying a tutorial popup. It suggests a tutorial screen shares this texture, and it doesn't. I'm renaming it to texExitBG. This is a private field of the partial MainMenuScript class, so every use has to move in the same step: the declaration, the null check and load in LoadExitPopupResources, and the DrawTexture call in the other file that holds the exit popup drawing. I should still search for any other reference to texTutorialBG in the partial class, or the build will fail.

Separately, the coin label setup reads TotalSilverCoinBalance into a local, coinbal, that is used only once. I'll inline the PlayerPrefs.GetInt call into the TextMesh assignment. The label still shows the plain integer. None of this should change behaviour. The main check is by hand: the exit popup still draws its background, and MainCoinBal still shows the stored balance.